Some names and comments in the main window code say something other than what the code does. The value built from the assembly version is called a build date, even though it is a version string. The Ollama check comments on and names a probe for `/api/tags`, yet it actually requests `/api/version` and uses the result to allow adding models. A maintainer who reads these is misled. The names and the comment should describe the real behaviour. The log line, the window title and the behaviour must not change.

In the constructor, the code formats the executing assembly's version as Major.Minor plus a two-digit padded Build, for example "1.2.03". It stores that in a local named `builddate`. The local is used twice: in the startup log line and in the window `Title` after the localized "AppTitle" string. No date is involved, so the name suggests content it never has. I'll rename it to `versionText`, which says what it holds. Both uses are in this same method, so the rename stays local and nothing else has to follow.

In the Ollama server check, the comment says it tests for `/api/tags` "to display models". The boolean is `isTagsSupported`. The request is actually a `TestGetAsync` against `{ollamaServerHost}/api/version`. When it succeeds, the code sets `IsSupportAddModel` to true. The name and comment have drifted from the call. I'm not changing the endpoint, because the request and the flag it sets are what the rest of the flow depends on, and this task is purely about clarity. So I'll rename the boolean to `isVersionSupported`. I'll update the Chinese comment to mention `/api/version` and say that it gates the add-model feature, keeping the comment in the same language it uses now.

Nothing else changes. The format string, the log message text, the title concatenation, the URL, and the `if` branch all stay as they are. Because behaviour is untouched, a test would only need to confirm that the title still reads like "AppTitle v 1.2.03". It should also confirm that a reachable `/api/version` still sets `IsSupportAddModel` to true, so the rename cannot slip in a regression. A build is enough to catch any missed reference to the old local names.